One converter object can't be reused reliably. After a first conversion, a second run on the same instance doesn't write its CSV properly. Bin errors found by an earlier histogram run still show up in the next run's error report. A .daq file that an acquisition still holds open can't be read at all. Also, a tool built for fewer channels accepts channel numbers above its own count. I want each run to stand alone with its own output and errors, open files to be readable, and channel limits to follow the tool's real channel count.

The setup methods install the default writer only when m_write is null. On that path they also open the output file, and close() later shuts m_writer. But close() never resets m_write. On a second run the field is still set, so no new file is opened, and the output goes to a writer that is already closed. The setup comment already says an ExtWrite writer takes precedence and the file is created only when no writer is set. So the fix is to set m_write back to null inside close(). I don't want to reset it at the start of each run, because that would throw away a writer the caller supplied through ExtWrite. As far as I can tell, close is only installed on the default-file path and not when DataHistoOnly is set, so an external writer should survive. I'll confirm that while I'm in there.

Stale errors are a similar problem. Both histogram readers already clear NbBinEvents and DataHisto[i] before reading, so every count covers only the current file. BinErrorDesc is never cleared, though. That means writeErrors after a clean run can still report errors from an earlier file. I'll clear it next to the other counters in both readers and widen the existing comment so it covers error descriptions too.

The reader opens the input with File.Open(FilenameIn, FileMode.Open). That asks for read/write access and no sharing, so it fails whenever the acquisition still has the file open for writing. All three readers need the same fix: open with FileAccess.Read and FileShare.ReadWrite. That lets the writer keep its handle while we only read. One thing to keep in mind is that fileSize comes from FileInfo once, at the start. If the file keeps growing, that number probably only affects progress, but I'll check how the read loop uses it.

For the channel bound, the amplitude and time histogram setups reject x_channel greater than NB_CHANNELS. NB_CHANNELS looks like a fixed maximum and not this instance's channel count. DataHisto and the loops already use NbChannels, and a value equal to NbChannels means "all channels". So a tool built with fewer channels, such as AFE_DaqUtil(32), currently accepts a channel that has no histogram row. I'll compare against NbChannels and use it in the exception message too. That keeps "equal means all" and rejects anything larger for that tool.

Edge cases:
- A channel equal to NbChannels must still be accepted.
- The DataHistoOnly path never opens a file, so it should be unaffected.
- A run on a missing input must still report "Input file doesn't exist anymore, impossible to convert".
- If the default channel value is tied to the larger constant, a small tool built without an explicit channel will now throw. That looks like the right result and not a regression.

The test should reuse the tool that just produced a RISING_AFTER_RISING error. It should run startDaqToTimeHisto again with TimeDiff on channel 2, using a clean pair of words in a file held open by a FileStream with ReadWrite access. Then it should assert:
- the end message is empty;
- the new CSV's first line is "Index;CH2[NB=1]";
- writeErrors returns null with the error flag false.

It should also assert that startDaqToAmplitudeHisto on a 32-channel tool throws when it is given the channel that means "all channels" on a 96-channel tool.